The helpers that `VariableTypeInfo` uses for interface-typed variables, the members that follow a usage, and array-usage matching are being consolidated into one shared helper class. `VariableTypeInfo` must keep converting these usages exactly as it does now, without relying on the old `MemberConversions` helpers.

Today, when `VariableTypeInfo` walks a usage, it calls three helpers on `MemberConversions`. It calls `ConvertInterfaceUsage` when the current type is an interface, then `ConvertFollowingMembers` with the end index. `ConvertArrayUsage` relies on `CheckArrayMatch` before it re-finds `usageText` with `StringFunctions.IndexOfInCode`. The interface comparison-cast logic now sits in the partial class `_g1598` as `_g1653`, with the same parameter shape: ref line, cast type, expression, ref start and end. So I repoint the three calls to `_g1598._g1653`, `_g1652` and `_g1602` and pass the same arguments. I still need to confirm that `_g1652` and `_g1602` exist in other parts of that partial class with matching signatures. I also need to check whether anything else still calls the `MemberConversions` versions.

Behaviour should be unchanged, so tests should pin down the relocated cast logic. Casts must be skipped when `LineConversion.IsOptionStrictOn` or `ConverterOptions.StrictNumericCasts` is set. The left-side cast must be skipped when the text before the start ends with `==` or `!=`, or when a '.' follows the expression. After an insertion, both start and end must shift by the cast length, because the right-side check reads `endIndex`. Array usages must still resolve their start and end correctly.